The generated service client for the investIntentToMe web service appears incomplete. The client code reads a result from a response's body, but the service contract and the request and response message types it needs are probably not declared anywhere in the namespace, so the client cannot be built or used. The same gap seems to affect the sibling service references (exit, audit, alert, banner). I want the investIntentToMe reference to be self-contained again, so the project compiles and callers can send a single string parameter and get a string result back.

The namespace VALLERO.Service_investIntentToMe ends with client code that returns retVal.Body.@return. That only works if there is a service contract for the client channel plus request and response message classes, each carrying a Body with a string member. As far as I can tell these declarations are missing. The client is probably left pointing at types that do not exist, which breaks compilation. The sibling namespaces Service_exit, Service_audit, Service_alert and Service_banner have the same shape and the same gap, so I will fix them all the same way.

I will restore the contract in the form the rest of the client expects. The interface IWsRSInvestIntentToMeService sits in the "http://ws/" namespace, and its ConfigurationName must match the endpoint contract name in configuration. Its one operation uses Action "" and ReplyAction "*". The request and response are unwrapped message contracts. Each body member is named after the element and sits in "http://ws/". The body classes are data contracts with an empty namespace, holding a param string in the request and a @return string in the response, both with EmitDefaultValue=false. I could hand-write a simpler client that takes and returns plain strings, but that would mean changing the existing client code and the config binding. Matching the existing generated style keeps this file consistent with its siblings and with whatever endpoint configuration already names the contract.

Edge cases: the empty data-contract namespace on the body members has to match the service's unqualified child elements, or param and return will come through as null. Because EmitDefaultValue is false, a null param is left out of the request rather than sent as an empty value. I still need to check the endpoint configuration entries for these contract names. A test should build the project, then run a round trip against a stub service and confirm that the param element is serialized and the return value is read back.